On the add-product page of an invoice claim, tapping a product in the search suggestions does not add it to the claim. It only fills the search box, and the user is left on the page. Tapping a suggestion should add that product as a line item and return to the claim form, the same way picking a product already does. That way an invoice can be built and submitted using taps alone.

Today productAutoList_ItemTapped treats the tapped item as an identifier string. It writes that string into product.Text, which raises product_TextChanged and can reopen the list. It then looks the id up again in getProducts with First(), which throws when nothing matches, and the catch keeps the old AppConstants.existingProductId. No line item is ever added. Only the picker path, through InvoiceClaimTransitData, adds a SalesLineItem and pops. I want the tap to treat the item as a Products entry from FilteredProducts and take productID and productDescription directly. I also want it to share one routine with the picker path that adds the line and pops, rather than copying that block. The branch in product_TextChanged that sets ItemsSource to the plain string list still needs a look, because a cast on tap would not fit those items. Its comment should at least stop claiming the handler looks identifiers up again.

The invoice test should drive this path. It types the invoice number, taps 11 to open the product page and taps the suggestion at 4. It then checks that "4   item     Vitrified Tile 800x800" was listed before that tap, and that submission and history still succeed. AddSecondProduct is probably still used elsewhere, which needs checking.